When animating in the model editor, I can see only the current frame's pose. That makes timing and spacing hard to judge. I want onion-skin ghosting: faint poses from nearby frames drawn behind and in front of the model in the viewport. I also want a panel I can open to configure it, alongside the other editor panels.

Today ModelEditor's setup registers the dopesheet, graph and weights views with Host.Register, and each has an icon, a key and a default visibility. The viewport in EditorPanel draws each model's slots in draw order, then attachment overlays and constraints. The ghosting drawing itself goes into EditorPanel. Ghosting.Draw is called once before the slot loop and once after clipping ends, with a flag for which pass it is and ViewportOptions.Visible[1] to gate it. The user still needs a place to tune it, so I register a "ghosting" view with GhostingView and a models/ghosting.png icon. I pass null for the button code rather than steal another letter key.

I deliberately leave it out of both AddMode layouts. It is an occasional settings panel, not part of the core setup or animate arrangement, so it opens as a floating view. I don't keep the returned reference because nothing else in ModelEditor needs to reach it. I still need to check that Register accepts a null key and that the icon file exists. TimelineManager also gains a Stepped flag, which ghosting probably has to respect when sampling neighbouring frames. A test should confirm the view registers and opens without a shortcut. It should also confirm the existing modes load unchanged.